The splash screen always appears on the primary monitor's coordinates. When the form belongs on a secondary monitor whose bounds do not start at the origin, the splash lands in the wrong place, or is partly off-screen. It should be centred within the bounds of the screen it is on. Separately, the embedded splash image and its stream are never released after display. That leaks GDI and stream resources, and they should be freed promptly.

Right now the splash loads the embedded "FileOrganiser.Splash.splash.png" through a StreamReader. It builds a Bitmap from the reader's BaseStream, hands it to SetBitmap, and then drops both objects without disposing them. Positioning takes Screen.FromControl(this) and sets Left and Top to half the difference between the screen's Bounds width/height and the form's Width/Height. That is only correct when Bounds starts at the origin. On a screen whose Bounds.Left or Bounds.Top is non-zero, the form is centred against the primary monitor's coordinates instead. The fix is to add Bounds.Left and Bounds.Top to those offsets, and to update the comment's worked example to say it assumes a screen at the origin.

For the resources, I'll wrap the reader and the bitmap in using blocks, so both are disposed once SetBitmap returns. I still need to confirm that SetBitmap copies the pixels into its own layered-window surface and doesn't keep the Bitmap around. If it keeps it, disposing would break later repaints. The same "replace and dispose the old image" pattern applies to the menu icon resize elsewhere. A test should check the position on a screen with negative or offset bounds, and that the splash still renders after disposal.